SingleLockOn's setup code builds both the lock-on cone cosine and the on-screen area scale from a bare literal, 0.017453292, to turn maxTheta from degrees into radians. Anyone reading it has to recognise the number as π/180. I want the conversion to read clearly as degrees-to-radians, with behaviour left the same, as part of a wider readability cleanup across the weapon scripts.

In the setup code, SingleLockOn works out maxThetaC as the cosine of maxTheta in radians. It works out the lock-on area's half-width as 50 times the tangent of that same angle. Both do the conversion by multiplying by the literal 0.017453292f. The nearby comments explain the intent, for example about 0.966 and about 13.4 for 15 degrees. The constant itself still says nothing, and the same magic number appears twice, so either copy could drift. Unity already has Mathf.Deg2Rad for exactly this conversion, so I'll use it in both places rather than add a private constant or a helper of my own. It names the intent and keeps the expression shape unchanged, including the existing (float) casts.

The value matters. Deg2Rad is defined as PI * 2 / 360 in float. I expect the result to match the literal to float precision, and the visible scale and threshold should not shift, but I still need to confirm that. MultiLockOn probably computes its own maxThetaC in a similar way and deserves a look for the same literal. A quick check should pin down that maxThetaC for 15 degrees stays about 0.966 and the area scale about 13.4.